The web-service branches of the dictionary methods in the Zwrotnica routing code store the proxy call's result in a local named returnVal and return it on the next line. Several other routing files do the same thing with locals named result or wynik. The extra variable adds nothing and clutters methods that are otherwise short. Each service call should return its result directly. Behaviour must not change. The same arguments, with the same conversions, should go to the same proxy methods, and the same values should come back.

In the methods I'm touching, the web-service branch creates a Zwrotnica.WSSlownikiRef.WSSlowniki proxy and sets its CookieContainer from CLOgolne.UstawCiacho(wsSl.Url). It then calls one proxy method, assigns the bool result to returnVal, and returns it on the next line. This pattern appears in IsProfileDictionarySynchronized, UpdateContractorForAllField, EditContractorDiscoutValue, EditProfileMargin, InsertUpdateDiscoutPosition, RemovePosition and SaveNewBasedOnParentValue. The local is never read anywhere else and never changed, so it is pure ceremony. The else branches are a separate path, and I leave them alone.

Nothing here is broken. The goal is consistency and readability, because the same cleanup is happening in sibling routing files where Mapper.Map or _mapper.Map results held in result or wynik are returned directly. Here I only fold the assignment into the return statement. I keep every argument exactly as it is today. That matters most in two places. contractorId in EditProfileMargin is an object and is passed through unconverted. SaveNewBasedOnParentValue casts positionType to int because its proxy signature expects an int, and the existing comment there notes that RemoveDiscoutGroupFromDictionary passes the enum itself. I don't try to make those two calls match, and I keep the comments, since they still describe the calls correctly.

I could go further and pull the repeated proxy construction and cookie setup into a helper. That would change far more lines, mix a structural refactor into what should be a purely cosmetic pass, and make the other files' edits harder to review side by side. The serialization with JsonConvert.SerializeObject before several of the calls also stays exactly where it is, so argument evaluation order doesn't change. In every case the proxy is created and its cookies set before the call, and the call's arguments are evaluated before the method returns.

For edge cases, the return type is bool in each method here, and the proxy methods' results were already assigned to a bool local. Returning them directly therefore shouldn't introduce any new implicit conversion. Exceptions thrown by the proxy propagate exactly as before, because no try/catch surrounds these lines. In the sibling mapping methods, the nullability hazards their comments describe, such as art_ids.ToArray() and ToList on a null array, remain as they were. This pass doesn't touch them.

Nothing else needs to change, because signatures and callers stay the same. A test should pin down that each method, in its web-service mode, calls the expected proxy method with identical arguments. That includes the (int) cast for positionType and the raw contractorId object in EditProfileMargin. It should also check that the method returns whatever bool the proxy returns, both true and false. That probably needs a seam around the WSSlowniki proxy; otherwise, a compile plus a check against a live service configuration is the practical confirmation.